When a serialized part is ordered on a parts P/O against a work order line and arrives in more than one shipment, only the last serial stays on that W/O line. For example, two alternators for one line arrive one at a time with serials A87-1 and A87-2, and the part screen then shows only the second. Both serials should stay on the line, listed together. Delete Part on the W/O should then put both pieces back into serial stock. Today a received piece can drop out of the record, and inventory no longer matches what was received.

When Parts Arrived receives against a P/O line ordered for a W/O line (orderedID not zero), the update on WO_Parts adds the received qty to qty_used and pull_po_qty and recomputes request_status from qty_used against qty_needed. It also sets new_sn = @serial outright. The first shipment writes A87-1. The second shipment, on the same line, replaces it with A87-2. The quantities add up correctly, but the serial record keeps only the last piece. The W/O part screen shows new_sn in txtSerial_New. Delete Part probably relies on that same field to know which serials go back to stock, so the first piece drops out.

The fix is to append to new_sn rather than overwrite it. If new_sn is null or empty, it takes @serial. If @serial is empty, as when a non-serialized part arrives, new_sn stays unchanged, so it is not wiped and gets no stray separator. Otherwise the new serial is added after ", ". I use a comma and a space because the test expects "A87-1, A87-2" in the part screen. Whether Delete Part splits on that separator when it returns serials still needs a look. The test will tell me, because it expects both serials in MParts_Serial afterwards.

The code also suggests another route. The else branch already inserts a fresh WO_Parts row when orderedID is zero, so each arrival could get its own row. I reject that. The W/O line is the one the mechanic ordered, with qty_needed 2. Splitting it would leave one line partly filled and another appearing from nowhere. request_status, which turns to 'Issued' once qty_used reaches qty_needed, only works if both arrivals land on the same row.

On the test side, the existing serial test drives Parts Arrived with a timer. The timer answers PartialShipment with one piece, types a fixed serial into EnterName, and closes anything else. I want to run that same flow twice with different serials. So I move it into a static helper that takes the serial, and the first test now calls the helper with M78-001. Its assertions do not change: one serial row at Main, and no stock quantity.

The new test sets up the whole chain itself. It adds the 'In Work' status if it is missing, a serialized part SN-ALT-87, and W/O W-8731 with an estimate item and a WO_Parts row needing 2, none used, status 'Ordered'. It opens a P/O for Alt Supply and adds the part for qty 2 at 200 against "Work Order: W-8731", item 1. It selects the line and arrives A87-1, then A87-2. After closing the P/O, it opens MainWO on that order and calls OpenPartScreen through reflection with the WO_Parts id. It then asserts that txtSerial_New reads "A87-1, A87-2".

Finally the test clicks c1DeletePart and answers Yes to the confirmation, using RunAnswering and Answer from the W/O form tests through a static using. It checks that both A87-1 and A87-2 are back in MParts_Serial. That pins down both halves of the issue: the line keeps both serials, and deleting the part returns both pieces. The test closes the W/O and disposes main, as the first test does.